Revives the player buys in the store are forgotten when the game restarts. Settings like FPS display, handedness and unlocked levels survive a restart, but the revive count does not. The count should be saved and restored with them, so purchased revives aren't lost.

Right now the save routine writes showFPS, rightHanded and levels to PlayerPrefs and then calls Save. The load routine reads the same keys back into MainScript through SetFPS, SetRightHanded and unlockedLevels. The revive count is never written, so whatever the purchase flow adds through MainScript.AddRevives is only held in memory. I'll store it the same way as the other values: an int under a "revives" key, set just after levels and before Save. On load I'll pass it through a SetRevives setter on MainScript rather than assigning a field. Going through a setter probably lets MainScript refresh anything that shows the count, so MainScript still needs that setter checked or added. The SimpleJSON import looks unused in this file, so I'll drop it.

The edge case is a first run or an old save with no "revives" key. PlayerPrefs.GetInt then returns 0, which is a sensible starting count. A test should save a known revive count, reload, and confirm SetRevives receives that same value. It should also confirm that empty prefs load as zero revives.